When wiki download is not allowed, the filter panel in the online window is sized wrongly. It grows to the form's bottom instead of ending just below the date filter checkbox. The panel should fit its visible controls, leaving a small margin, and not take up space meant for the content below.

The code sets pnlFilter.Height from one of two anchors plus cOS.Pix(8). With bAllowsWikiDownload set, it uses lstWikiRefs.Bottom. Without it, it uses plain Bottom. Inside this class, Bottom is the containing form or control's own bottom edge, so the panel's height is that bottom edge plus the margin. It does not stop at the last filter control. The comment only speaks of wiki mode, and the non-wiki branch was probably meant to follow the same pattern.

My fix is to anchor the non-wiki case to chkFilterDate.Bottom, which is probably the lowest visible filter control once the wiki list is hidden. The same 8-pixel scaled margin then applies in both modes. I should confirm that no other control sits below chkFilterDate in the non-wiki layout. A test should check that without wiki download the panel height equals chkFilterDate.Bottom plus the scaled margin, and that wiki mode is unchanged.